Reloading a saved wind load changes its values. After a save and reload, the end pressure and suction magnitudes come back equal to the start magnitudes instead of the values that were written. Each loaded wind load should come back exactly as it was saved, so that results from reopened models can be trusted.

In WindLoadEntity.ReadFile the end magnitudes are read first, through EndMagPressure and EndMagSuction, and then the start magnitudes through the StartMagPressure and StartMagSuction properties. The existing doc comment says the start setters copy their value onto the end value. So once the start values are read, they overwrite the end values that were just read. Any load with different start and end magnitudes reloads as a uniform load. Changing the read order is not an option, because it has to match WriteFile. I'll have the start magnitudes go straight to the _StartMagPressure and _StartMagSuction backing fields, so the setter logic doesn't run during deserialization. I'll also update the comment.

EndLocation and StartLocation still go through their setters. I should check that those setters have no similar side effects. A test should save a wind load whose start and end pressure and suction all differ, reload it, and check that all four values and both locations come back unchanged.